The event-provider helpers in the VBE interop code, and the matching one in the Office Core interop, still rely on the obsolete UCOMIConnectionPoint interop type. The build produces obsolete-type warnings. These helpers should compile cleanly against the current COM interop types, and event hookup must keep working.

Each event provider's init method calls FindConnectionPoint on m_ConnectionPointContainer with an out local, connectionPoint. It then casts that result to System.Runtime.InteropServices.UCOMIConnectionPoint before storing it in m_ConnectionPoint. That type is obsolete. Its replacement is probably System.Runtime.InteropServices.ComTypes.IConnectionPoint. Once the field, the out local and the container are all declared with the ComTypes interfaces, the cast becomes more than redundant. It would produce a value of the old type that no longer fits the field. So I assign connectionPoint directly instead of retargeting the cast, because the types already match and a cast would add nothing.

The same init sequence appears twice in this file and once in the Office Core file, so I change all three the same way. I still need to check the declarations of m_ConnectionPoint, m_ConnectionPointContainer and the connectionPoint locals. I also need to check every Advise and Unadvise call on the field, because the ComTypes signatures may differ slightly from the UCOM ones. A test should confirm the build has no obsolete-type warnings, and that adding and removing an event handler still advises and unadvises the sink correctly.